The Android dialog helper has two private listener classes whose names misspell "Listener" as "Listner" (ButtonListner and CancelListner). The typo makes the code look careless and makes the classes hard to find by search. Please fix the spelling so the class names and their constructors read correctly, without changing how the Yes/No buttons or the cancel handling behave.

Today the dialog builder wires the positive and negative buttons through ButtonListner instances constructed with Result.Yes or Result.No, and attaches a CancelListner via setOnCancelListener. Both are private nested AndroidJavaProxy subclasses that proxy DialogInterface$OnClickListener and DialogInterface$OnCancelListener. The only problem is the misspelled type names. This is a pure rename: the Java interface strings passed to the base constructor stay exactly as they are, because the proxy binds to Android by those strings, not by the C# class name. Keeping the strings untouched is what keeps runtime behaviour the same.

Because both classes are private, nothing outside this static class can reference them, so the rename only has to reach the class declarations, their constructors and the three instantiation sites in the Show path. I'll still search the project for "Listner" to catch the same typo elsewhere, such as comments or other helpers, and fix those too. There is no logic to test here. The meaningful check is that the file compiles and that, on a device, tapping Yes, tapping No and cancelling the dialog still deliver Result.Yes, Result.No and the cancel result through the existing callback path.